GetJCFANotDispatchedVerified currently shows an error message box itself and then returns an empty list when loading firearms awaiting verification fails. Callers cannot tell a failure from "nothing to verify". Failures should reach the caller instead, so it can decide how to respond.

Right now GetJCFANotDispatchedVerified starts with an empty list, fills it inside a try block, and on any exception (including one from CleanupJC) pops an XtraMessageBox with "Could not load the firearms awaiting verification:" plus the message, then returns whatever the list holds. That is probably empty, but it could be partially filled if the failure happens mid-read. A data-access method shouldn't be doing UI work, and hiding the failure behind an empty list makes an error look like a legitimate "no records" result. I'll make the catch rethrow with a bare throw so the stack trace is kept, and update the comment to say exceptions go to the caller.

Dropping the try/catch entirely would work as well, but keeping it as a rethrow is the smallest change. Every caller now has to handle the exception, and I still need to check each one so none of them crashes or silently loses the error. A test should pin down that a failing query or CleanupJC throws rather than returning a list and never shows a dialog.